The Collect, Combine and Challenge stage scenes each repeat the same setup by hand: a "Main Camera" object tagged MainCamera with a Camera, plus a manager object carrying a looping 60-second BGM AudioSource. This duplication lets scenes drift apart and makes adding a stage error-prone. The stage UI helper should provide this common camera-and-manager setup so every stage scene gets identical wiring from one place.

Right now each stage scene method does the same steps itself. It calls Obj("Main Camera", null, "MainCamera") and adds a Camera, then creates its manager with Obj(name). Then it adds an AudioSource with Clip(bgmName, 60f) and loop = true. Only the manager name and BGM name differ. Challenge also keeps the camera object, because it adds a "CameraShake" animator clip to it. The camera tag matters, since StageUICtrl follows the main camera. The BGM must stay on the manager, because the StageCtrl there plays and stops it.

I'll put a static method in StageUI, next to Build, taking the manager name and BGM name. It returns both objects as a tuple so Challenge can use the camera while Collect and Combine take only .manager. Returning just the manager would force Challenge to look the camera up again. Then I update the three scenes and the class doc so it says scenes call this before building the canvas. A test should check the camera's tag and Camera component, the manager's name, and that the AudioSource has the named clip, 60 f length and looping on.